In the workflow configurator, when I edit a configuration, pick a different entry and answer No to the "Unsaved configuration" prompt, the list jumps back but my edits are lost anyway. Answering No should keep the unsaved changes in the editor.

When the selection in existingConfigsListBox changes away from currentConfig and currentConfig differs from AssembleConfiguration(), the handler shows a Yes/No prompt. On No it sets SelectedIndex back to currentConfig's index, and that re-enters the same handler. The comment says the prompt is skipped on re-entry because the indices now match. That is true, but the re-entrant call probably keeps going past the prompt and reloads the stored configuration into the editor. That would overwrite the very edits the user chose to keep.

The handler already has an early return near its top, probably guarded by the updating flag. So the cleanest fix is to set updating to true around the reselect and clear it straight after. This suppresses the nested run entirely, instead of adding another special case inside it. I'll also reword the comment to match. A test should create two configurations and edit the name. It should then select index 1 and answer No. It should check that the selection is back at 0 and the name text still reads "Edited".